When the nine-slice panel has non-zero Padding, its borders are drawn in the wrong place. The bottom-right corner piece shifts left, further as the padding grows, and the bottom edge fill stops short of it. On the right edge, the fill starts at the very top of the control instead of inside the padding, so it overlaps the top-right corner piece. Padded panels should show corners and edges aligned inside the padding, as they already do with zero padding.

In the paint routine, the bottom edge sets `left` to Padding.Left, but `right` becomes Width minus Padding.Left minus Padding.Right. The bottom end image is then drawn at `right` minus its width minus Padding.Right again. So the bottom-right corner is offset by Padding.Left plus twice Padding.Right, when it should be offset by Padding.Right only. The right edge has the opposite problem. The right start image is placed at Padding.Top, but `top` starts at 0, so the span that follows probably begins too high by Padding.Top and overlaps the corner.

My fix is to make each bound a single edge position: `right` becomes Width minus Padding.Right, and the end image sits at `right` minus its own width. `top` starts at Padding.Top, matching where the right start image is drawn. I could keep the reduced `right` and just drop the extra subtraction in the DrawImage call. But then `right` would still include Padding.Left, and the later `right -= width + 1` step and the bottom fill would inherit that error. Setting the bound itself keeps the fill span consistent with the corner. The `bottom` expression for the right edge also mixes Padding.Top into a bottom bound, and it needs a separate look.

A test should set unequal Padding values, for example larger Left than Right, and check two things. The bottom end image's right edge should land at Width minus Padding.Right. The right fill should start no higher than Padding.Top plus the start image height. Zero padding should render exactly as before.